The idle scratch animation snaps the left hand's fingers straight to the scratch curl, ignoring the blend. When the character starts running, the fingers stay stuck in the scratch pose instead of easing back to the normal curl. Running should take the left fingers out of the scratch smoothly.

In PlasmaGameplayPose, finger curl comes from moveBlend and attack. Whenever scratch is above zero, a finger bone's curl is overwritten with the oscillating scratch value, 15 plus sin(idleTime * 15) times 7. The overwrite does not use blend at all. So once scratch is nonzero, the fingers jump fully into the scratch pose. While the scratch fades out, they probably stay locked in it until scratch reaches zero exactly. That explains why running does not release them. My fix is to lerp from the normal curl toward the scratch curl by blend, which the neighbouring code probably already uses for the rest of the scratch pose. I prefer this to gating on scratch alone, because it fades both ways and adds no new state. Curl is still applied to the rest rotation, so nothing builds up from frame to frame.

The test needs two checks. First, while idle, fingerindex.01.L eventually differs from fingerindex.01.R by at least a degree, which shows the scratch is actually playing. Second, after moving forward for a second and then stopping, the two bones match to within 0.1 degree, which shows running fully cancels the scratch.